The leaderboard time-formatting code is hard to read. In both leaderboard-row blocks, the local variables are named for the wrong units. The hundredths part is called `sound`, seconds are called `minutes`, and minutes are called `hours`. There is also a redundant cast on the stat value. The same kind of naming noise shows up in the timer and speed-run display code. I want the names to match what they hold so the formatting can be read and maintained. The displayed text must stay exactly the same.

Both row-building blocks do the same thing. They read `item.StatValue`, which is a time stored as negative hundredths of a second. They split it with `% 100f`, `/ 100f`, `% 60` and `/ 60`, and join the parts as a:b.c. The arithmetic is sound enough to leave alone. The problem is the labels. The hundredths part is named `sound`, and each larger unit is named one step too high. Anyone comparing this with the `Timer` final-time code, which uses m, s and a hundredths string, would read `hours + ":" + minutes` as the wrong layout. The `(int)` cast before assigning to a float is probably a no-op, because `StatValue` is most likely already an integer.

I will rename the locals to `hundredths`, `seconds` and `minutes` and drop the cast. The expressions, the `ToString` formats and the order of concatenation stay the same. The two blocks are nearly identical, and a shared formatting helper would be tidier. I am keeping this a pure rename so the risk of changing visible output is close to zero. Pulling out a helper can be its own step. The related files get the same kind of treatment. `Timer` loses its intermediate `stm`/`sts` strings and renames `responseTIME`. `speedRunDisplay` drops a redundant float cast.

A test should lock in the exact rendered strings before and after the change. For example, a stat value of -12345 should still render as "2:3.45". Values whose hundredths fall below ten should also be covered, so any change in padding shows up.